In the career profile licence view model, the state and licence-type code lists are built into locals named `obj` and `obj2`. These names say nothing about what they hold. Give them descriptive names so the loading code reads clearly, and leave its behaviour exactly as it is.

The loading method fills two lists only when their backing fields are null. For `_states` it fetches the "STT" ADW codes, sorts them by Description, puts one empty AdwCode at the front, and passes the result to States. For `_licenceTypes` it does the same with "LIT" and passes the result to LicenceTypes. Both intermediate lists sit in locals called `obj` and `obj2`. Those names read like placeholders, so a reader has to work out from the code string which list is which. I'll rename them `stateCodes` and `licenceTypeCodes`, after the codes they hold.

I'm keeping the locals rather than folding each expression into the `new List<AdwCode>(...)` call. Inlining would make an already long line harder to read, and it is a bigger edit than a naming cleanup needs. The empty leading entry, the sort by Description, the null guards and the edit-mode check on Licence?.StateCode all stay as they are. The same naming pass covers similar placeholder locals in the provider search view model and the mock list seeding. A rename has no runtime effect, so there is nothing new to test. The existing build and tests only need to pass.